The game has no server-driven CRM offers. Players should receive offers tied to moments such as merging dragons or finishing a level. These offers should show on the HUD and be buyable. The test base also has to start every test with a clean offer state, so that one test's offers do not reach the next.

GameTest's setup already clears static caches between tests with ResetStatics. An example is the AssetBundleUtility fields. The new offer feature adds static state. WellezoCRMServiceForOffer is a singleton behind _instance, and GameLoader registers it as ICRMServiceForOffer. Component_NGUI_CRMOfferMenu probably keeps s_menu, s_menuTransitionScript and s_grid as statics. If these are not reset, the next GameHost.Boot reuses an old service and menu references to objects from a destroyed scene. Offers and requests then bleed between tests.

I follow the existing pattern and reset those fields by name. I also call the menu's SceneChangeCleanup, because the menu probably holds more than the three references. That cleanup probably needs a look to confirm it is safe to run with nothing loaded. CRMOfferManager.Instance may need the same treatment. Its login counter runs at every boot, and I still need to check whether it keeps static state. The new CRMOfferTests class, which runs several boots, is the check that offers start empty each time.